Deleting roads leaves their positions behind in the saved road lookup by position, so later lookups can find roads that no longer exist. Picking a random road also hangs the game when no straight road with exactly two neighbours exists. Both need to behave correctly.

Today the delete pass in RoadManager removes each road from RoadsDic and from MData.RoadDatas, then destroys its GameObject. It never touches MData.RoadDataDic, so that dictionary keeps a stale entry for the position. The fix is one more removal by roadData.pos next to the other two. It probably matters more now that GarbageData fills RoadDataDic on load and in AddRoads, because a stale entry stays for the rest of the session. A test should delete a road and check that its position is gone from RoadDataDic.

RandomRoad keeps drawing random indices from the full list until it finds a tile with exactly two nearRoads that is Vertical or Horizontal. If no such tile exists, the loop never ends. Rather than scanning and filtering up front, I keep the random draw but drop each tile that fails, so every draw makes progress. When only one tile is left, it is returned even if it doesn't fit. That means callers can get a corner or junction, so their use of the result probably needs a look. An empty RoadsDic is still not handled and needs checking. Tests should cover a map with no qualifying tile, which must return, and a map with one qualifying tile, which must return that tile.